The application's root namespace is being renamed from QuadaDor to SeldeNiaPro, but the backup service client still lives under QuadaDor.BackUpService and refers to QuadaDor types throughout. Forms that already use SeldeNiaPro.BackUpService.BackUpClient cannot compile against it. GetStore also returns a model-layer store type instead of the service's own store type, which callers such as the expense form do not expect. The backup client should sit under the new name and keep its behaviour, so that backup, log, download, store lookup and push checks keep working after the rename.

Today this client is declared in QuadaDor.BackUpService. BackUpClient derives from ClientBase of QuadaDor.BackUpService.IBackUp. Each operation has two parts. One is an explicit interface implementation that forwards a request message to base.Channel. The other is a friendlier public wrapper that fills a request object, such as RemoteFileInfo, GetStoreRequest or ChangePwdRequest, calls through the interface and unpacks the result. That covers DataBackUp, GetBackUpLog, DownLoadFile, GetStore, ChangePwd, GetWebSite, GetStoreInfo, GetKf_StoreInfo, ExecuteStore, GetVipInfo and IsLianTong. Every project type name in these members is fully qualified with QuadaDor, so the rename cannot reach this file through a using directive or an enclosing namespace alone.

The need comes from the wider rename. Forms like Frm_CustExpense, Frm_CreateCard and Frm_EmpDeduct move to namespace SeldeNiaPro and refer to SeldeNiaPro.Properties.Settings, SeldeNiaPro.Push and SeldeNiaPro.BackUpService.BackUpClient. If this client stays where it is, those references fail. GetStore is a separate problem. It returns QuadaDor.Model.TB_Store, but Frm_CustExpense assigns the result to a BackUpService.TB_Store and then reads WxPush from it. The return type should be the proxy's own TB_Store, which is what the service reference's data type is called. The interface's GetStoreResponse.GetStoreResult is outside the members I'm editing, and I still need to check that it is typed the same way. Otherwise the wrapper's return statement will not compile.

I could regenerate the reference with the tooling. That depends on reaching the live endpoint, though, and may rename or reshape generated types such as ServiceReturn1 or LogReturn. Callers depend on those shapes. A mechanical rename of the namespace and the qualified names keeps every signature, parameter order and out parameter intact, so DataBackUp still returns Code and writes Message, and DownLoadFile still hands back the File stream. The only intended semantic change is the TB_Store return type. A using alias that maps the old namespace would not help, because the point is that the old namespace goes away.

One edge case is the CLR namespace versus the wire contract. The ServiceContract and DataContract attributes elsewhere in this reference carry XML namespaces and action names. Those must stay untouched, or the service will reject the messages. I only rewrite CLR type names. Endpoint configuration is another. ClientBase's parameterless constructor finds its endpoint by contract name in the application config. That entry probably still says QuadaDor.BackUpService.IBackUp and needs updating, or construction will fail at runtime even though everything compiles.

Other things probably need to move with this. The rest of the generated reference file, meaning the interface, the message classes and the data types, must shift to SeldeNiaPro.BackUpService too. The Push and Webvip references need the same treatment, and so do the Settings designer class and the project's root namespace. Any service reference metadata that records the namespace should follow, so a later update does not put the old name back.

A test should confirm that the solution builds with no QuadaDor identifiers left. A default-constructed BackUpClient should resolve its endpoint from config. GetStore's result should be assignable to SeldeNiaPro.BackUpService.TB_Store and expose WxPush as Frm_CustExpense reads it. A round trip of ChangePwd or IsLianTong against a test endpoint would also show that the wire contract did not change.